In the train's update logic in NewTrain, choosing the active track and dispatching to the matching movement routine is crammed into a nested ternary and a one-line if/else chain. This is hard to read, review and step through in the debugger. The code should be restructured for clarity, with exactly the same selection order and behaviour as today.

Right now `track` comes from a chained ternary. The priority is `RoundPathFollower.instance.turn`, which picks `roundPath`. Next is `GameManager.isFirstRightTurn` for `firstRightPath`, then `GameManager.isFirstLeftTurn` for `firstLeftPath`, with `path` as the fallback. Later, when `Look_Obj` is not null, a single-line if/else chain compares `track` against those lists by reference. It calls `roundturn`, `M_firstRightPath`, `M_firstLeftPath` or `M_path`. Nothing is wrong with the logic. The problem is that the condensed forms make it hard to set breakpoints on individual branches and easy to misread the precedence.

I'll initialise `track` to `path` and override it in an if/else-if ladder in the same priority order. I'll expand the dispatch into braced branches and keep its reference comparisons. Precedence must stay identical. If the round turn and a first-turn flag are both set, round still wins. The `distance` computation and the null branch are untouched. A regression check should confirm that each flag combination still selects the same list and method.